The per-axis helper class that holds drop-bar, high-low line and up/down bar state in the chart renderer is called FakeReadIndex. That name says nothing about what the class holds, and it makes the rendering code hard to follow. It should get a name that matches its purpose, used the same way everywhere it appears, with rendering behaviour unchanged.

Several methods take the state object as a parameter. FindAnyProject, ClusterRecover and TestGeoSpatial do, along with ComputeStats and AddDeleteRoute in the other files. These methods read fields such as MethodDecl, HiLoLines, XmlFileName and FamANDAssem to decide whether to draw high-low lines and up/down bars. Their parameters are named state, upDownBars and firstAnalytics, yet the type is FakeReadIndex, which has nothing to do with drop bars. I am renaming the class to TDropBarData so it fits the T-prefixed naming of its neighbours, such as TChartDropBars and TAxisInfo.

This is a rename only, with no change in logic. The null guards and early returns stay exactly as they are. The class declaration and its region label change, along with every parameter type and the array allocation and per-slot construction in the caller. The local variable fakeReadIndexes and the field names could be renamed too, but I am leaving them alone to keep this step small. A clean build will confirm nothing was missed. The existing chart rendering tests should pass unchanged, since there is nothing new to pin down.